Closing the Jabber HTTP server while it is still waiting for a client brings down the whole process. The pending accept fails once the listening socket is closed, and that failure is rethrown on a background I/O thread. Closing an idle server should end quietly and leave the application running.

The accept callback in the HTTP server catches ObjectDisposedException and SocketException, but it only rethrows them. This callback completes on an I/O thread, so nothing up the stack can catch the exception there. An unhandled exception on that thread probably ends the process. Closing the socket is a normal way to stop a pending accept, and it shows up as ObjectDisposedException. That case should simply let the callback return. A SocketException is a real failure, so I don't want to swallow it. The server already has an OnError event with HTTPServerErrorEventArgs, so I'll raise that and pass the exception along, with empty strings and null for the request details. Checking OnError for null keeps this from failing when no handler is attached.

The test starts a server on the loopback address and confirms it reports Listening, then closes it. The callback runs on another thread, so the test sleeps for a moment to let the aborted accept finish. The test passes if the test process is still alive afterwards.